The asset list in the property module has no working spreadsheet export. The print button's menu offers nothing for it, and the existing Excel click handler is empty. Users want to export the assets they currently see to Excel, with the search and archive filters respected, so they can keep or share an overview of the building's property.

Right now `NabidkaTisku` in this asset list view adds nothing to the print button's context menu, and `btnPrehledMajetkuDoExcelu_Click` has an empty body. So there is no way to trigger an export. I'll add a menu item, "Exportovat majetek (Excel)", to `btnTisk.ContextMenu` and hook it to that handler. The handler creates the export class and passes it the assets. A sibling repairs view gets a matching item for exporting an asset together with its repairs.

Which rows to export is the main choice. The repairs view uses a helper that returns the selected rows or all of them. Here I'd rather take `dgMajetek.Items`, because that collection already reflects the search and archive filters, so the file matches what the user sees. `OfType<Majetek>()` skips any non-asset placeholder items; it needs `System.Linq`. An empty list makes the exporter return without creating a file. As elsewhere, exceptions go to `ObecneStatickeMetody.ChybiDLL`. A test should check that filtered-out rows never reach the exporter.